When a reciter has more than one narration downloaded, the sura list acts on the wrong narration. Clicking a sura name under the second narration's expander plays the first narration's file, and deleting a sura there removes it from the first narration's folder. The list that gets refreshed and reopened is often not the one that was clicked either. Deleting a sura or a whole narration while something is playing can also fail because the audio file is still in use. Each action should apply to the narration whose expander the sura sits in, and deletion should work during playback.

Right now BtnDeletSurah_Click and BtnSurahName_Click both work out the narration the same way. They list the numbered subfolders of the reciter's talawa or reading directory and pick a language ID from Properties.Resources.FlowDirection: 1 for right-to-left and 4 otherwise. Then they take the first rewaya_trans_name row whose rewaya_id is among those folder names and whose languages_id matches. Which expander holds the clicked button plays no part in this. With one narration on disk it happens to work. With two or more, every click resolves to whichever row FirstOrDefault returns, so a sura in any other expander is played from, or deleted out of, the wrong folder.

The better source is already on screen. The sura buttons live inside an Expander per narration, and that expander's DataContext is the rewaya_trans_name item it was built for, already in the current language. So I can walk up from the clicked button to its Expander and read the narration straight from its DataContext. That also makes the FlowDirection language lookup and the directory scan unnecessary in both handlers. BtnSurahName_Click only built the reciter path to find narration IDs, so that early path work goes away and dir is built once. For the walk up I want a visual-tree search for the nearest Expander ancestor, not the current (button.Parent as Grid).Parent chain. That chain breaks as soon as the template nests the button differently, and the expander's Content is a ScrollViewer around an ItemsControl, so the button is probably not a direct grandchild anyway. I still need to check that a FindVisualParent-style helper exists in the class, and add one if it does not.

Once I have the expander, the refresh after a delete should go through it too. Today the list is refilled and reopened through the remembered ExpanderSubSura field. That field may point to a different narration's expander than the one clicked, so the wrong list gets the new ItemsSource and the clicked one shows a sura that is already gone. Using itemControl's own ScrollViewer and ItemsControl and setting its IsExpanded fixes that. The later branch that nulls ExpanderSubSura when nothing remains can stay as it is.

The playback problem is about order and about what stopping really does. The player is stopped with Stop after the file or folder is already deleted. Stop probably does not release the file handle, so the delete can throw while the current sura is open. I will call player.Close before the delete, both in BtnDeletSurah_Click and in the handler that deletes a whole narration folder with Directory.Delete, and drop the trailing Stop calls. The cost is that playback always ends on a delete, even when some other sura is playing. I accept that; it is simpler than checking which file the player has open.

Edge cases: if the ancestor search finds no Expander, reading its DataContext throws, and if its DataContext is not a rewaya_trans_name, rewaya ends up null and the path building throws. With the current templates every sura button sits inside a narration expander, so I will rely on that. The earlier code had a similar risk when FirstOrDefault found no row. The surahList filtering still uses hard-coded language ids, and I am not changing that here.

A test should download two narrations for one reciter and click a sura in the second expander. It should confirm the played path includes the second narration's rewaya_id, and that a delete removes the file only from that folder. The first narration's files must stay, and the refreshed, expanded list must be the second expander's. A second test should start playing a sura, delete it, and check that the delete succeeds. The same goes for deleting the whole narration during playback.